The view control of the eldaRen video module is cluttered with conversions that do nothing: string values are wrapped in extra ToString calls, a value that is already a double goes through Convert.ToDouble twice, and an anonymous method gets an explicit delegate cast. One local holding the rating average is even named as if it were a string. This makes the comment posting, rating and permission code harder to read and to trust. Please remove the needless conversions so the code states what it actually does, while comments, ratings, star display and role checks behave exactly as before.

Right now the view control converts many values to the type they already have. In btnPostComment_Click, txtComments.Value is a string, yet the blank check and the Comments assignment both call ToString on it. Request.UserHostAddress is also a string but gets ToString before going into the IP field, both for comments and for ratings. The ThreadStart variable that sends the notification email is built from an anonymous method with an explicit (ThreadStart) cast, even though the variable's declared type already tells the compiler which delegate to build.

The rating display is the worst spot. GetmfsVideoRatingAverage on eldaRen_Controller is declared to return a double, but the control wraps it in Convert.ToDouble, stores it in a local called strVideoRatingAverage, and then converts that same double again when it computes the_floor and the_difference. The "str" prefix suggests a string where there is none. I'll rename it to videoRatingAverage and pass it straight to Math.Floor and to the subtraction. The arithmetic doesn't change: the floor still sets how many full stars are drawn, and the difference is still rounded to one decimal to choose the partial star.

The four permission helpers, UserHasPermissionToRate, UserHasPermissionToViewRate, UserHasPermissionToComment and UserHasPermissionToViewComment, each call Convert.ToString on a setting and then ToString on the result. Convert.ToString on an object never returns null; a missing setting comes back as an empty string. So the extra ToString adds nothing, and the vRoles == string.Empty check that returns false still covers a missing setting. I'll drop only the trailing call and leave the comparison logic alone.

I'm staying with a plain cleanup rather than something bigger. I could restructure the empty if block in the comment handler or merge the four permission helpers, since they clearly repeat one pattern. But that would change control flow, and the aim here is a change that can't alter behaviour. The same goes for the other places getting this treatment: the settings editors pass Url and Text values straight to UpdateModuleSetting, the controller returns the provider's rating average and vote count without Convert, the role lists use -1 and -3 as literals instead of int.Parse, and the data provider returns ds.Tables[0] directly. I'll keep this file consistent with those.

There is one real edge to consider. Calling ToString on a null string throws, and assigning the null does not. If Request.UserHostAddress were ever null, the old code would have failed with a NullReferenceException, while the new code would store a null IP. That value is probably always set for a web request, but whatever consumes the IP field probably deserves a look. For txtComments.Value, the old blank check already called Trim after ToString, so a null value would have thrown there before and still does now. The empty-string comparison before Trim is redundant with the Trim check, but it is harmless and I'll leave it.

A test should pin down behaviour that must stay identical. For rating averages such as 0, 3.0, 3.2, 3.5 and 5.0, the number of full stars should match the floor, the partial-star choice should follow the rounded difference, and at exactly 5.0 the partial branch should be skipped. Each permission helper should return false when its setting is absent. Posting the placeholder text, an empty string or only whitespace should add no comment, and a normal comment should be saved with the request's IP.